The tooltip class in the custom controls library is spelled "CustomControlToolip", with a letter missing. Every component that attaches hover help to its labels, radio buttons, dropdowns and buttons has to repeat this misspelling. It looks careless, trips up anyone searching the codebase for "tooltip", and tends to spread into new code. I would like the class and every reference to it to use the correct spelling, with no change to how tooltips look or behave.

Right now the class that holds a tooltip's title and description is declared as CustomControlToolip. Its constructor takes a title string and a description string and stores them. The base control exposes a `tooltip` property of that type. Across the components, such as the link-mode panel, loadcase controls, results location, deactivation method and material selectors, code creates instances with `new CustomControlToolip(...)`. Some also share one instance between a label and its radio button, as wholeModelTooltip and modificationsTooltip do.

The fix is a straight rename to CustomControlTooltip: the class, its constructor, and the `tooltip` property type on the base control. I am not adding an obsolete alias under the old name. Every caller is inside this project, so a clean rename leaves nothing stale behind. If something outside the project uses the old type name it would break, and that probably deserves a quick search before I commit to this. The property name `tooltip` is already spelled correctly and stays as it is. The title and description strings stay exactly the same, so users see no difference.

The other thing to cover is every construction site in files I have not opened yet. The compiler will catch any I miss, so a successful full build is the real check. There is no behaviour to pin down beyond that. A light test could build a control, assign a tooltip, and confirm that the title and description read back unchanged.